Two small UI annoyances need fixing. The option combos on the options and new-game forms accept typed free text, when they should only let you pick from their lists. Separately, the dictionary editor reports "dictionary cleared" even after Clear is refused.

Right now every option combo, including gameTimeCombo, scoringCombo and dictionaryCombo, uses the default ComboBox style, so the text portion is editable. A user can type "abc" into the game time box, and whatever reads those settings is then handed a value that is not in the list. The dictionary clear handler sets statusWord to "dictionary" and statusAction to "cleared" after the confirmation block rather than inside it. Answering No therefore still claims the dictionary was cleared.

I'll set DropDownStyle to DropDownList on each option combo in both designer files, not add validation in code, so free text cannot be entered at all. For the status, I'll move the two assignments inside the branch that does the clearing. On No, I expect statusAction to read empty. That depends on what an earlier action left there, so I should check how the status is reset before the handler runs, since after a remove it reads "removed". In the tests, the options test should try to set gameTimeCombo.Text to "abc" and still pass. The editor test should answer No to "Clear the dictionary?" and then check statusAction.